When a receipt prints an image (such as a logo) before its text lines, the text starts at the top margin and overlaps the image. Text should begin below any image already drawn on the page, so printed receipts stay readable.

In the print-page handler, the text loop over m_listPrint starts linesPerTop at topMargin and adds each wrapped line's measured height. There is already a running imageTop that records where drawn content ends. The text loop ignores it, so anything drawn earlier shares the same starting Y and the two overlap. My fix is to seed linesPerTop from imageTop when imageTop lies more than 5 past e.MarginBounds.Y, and otherwise keep topMargin. That small threshold keeps pages with no image starting exactly where they do now. After the loop I raise imageTop to Math.Max(imageTop, linesPerTop), so anything drawn later in the same handler also starts below the text.

I also need to check how imageTop is set up and where it changes. Its units should match linesPerTop, and it should be reset for each page so a second page doesn't inherit the last page's offset. A test should print an image followed by text and confirm the first text line lands below the image bottom. A second test with text only should confirm the start position stays at topMargin.